The Android and iOS push notification code has its endpoints hardcoded: the Android send methods always post to one fixed FCM URL, and the iOS check always uses a fixed gateway host, port and certificate file name. Switching environments or rotating a certificate means rebuilding the code. These values should come from application configuration so each deployment can set its own.

Two Android methods each read AndroidServerKey from ConfigurationManager.AppSettings but pass a literal FCM URL to WebRequest.Create. IosCheckingPushNotification hardcodes the port, the gateway host name and the .p12 file name. The device token there stays a literal, since it looks like a test token rather than a deployment setting. Because the server key already comes from AppSettings, the obvious fix is to read the other settings the same way, with new keys AndroidServerURL, IOSPort, IOShostName and IOSfileName. I am not adding a shared constant, because the point is to change these values without recompiling. I am not adding a wrapper class either, because the rest of the file already calls AppSettings directly.

Edge cases: if AndroidServerURL is missing, serverURL is null and WebRequest.Create throws. Those calls sit inside the existing try blocks, so the failure probably goes through the existing catch handling instead of sending. For IOSPort, a missing key converts to 0, and the value has to fit the conversion I use before it is widened to Int32. The other files must gain these keys in the config with the values that used to be hardcoded, so current behaviour is kept. A test should check that the request goes to the configured URL and that the iOS connection uses the configured host, port and certificate file.